Merging several peaks into one leaves the merged peak with a wrong spectrum. The combined spectrum should come from the merged peak spectra and the merged background spectra. Instead, the peak-spectrum data stays as it was, and the summed data ends up on the peak's overall spectrum. When the overall spectrum is next used, it is stale or gets replaced. The merged peak should show the sum of its constituents, peak and background alike, the same as any other peak whose spectrum is built from its parts.

In the merge routine, the antecedent peak takes over the points of the other peaks. Its height is recomputed and its response is zeroed. The code then writes the summed spectrum points of every peak with data into antecedent.Spectrum.SpectrumPoints, and writes the summed background points into antecedent.BackgroundSpectrum when that exists. The merge takes its inputs from PeakSpectrum and BackgroundSpectrum, so Spectrum is probably the derived, cached combination of those two. Writing the peak sum into it leaves PeakSpectrum untouched. Any later rebuild of Spectrum then goes back to the old pre-merge peak data. Until a rebuild happens, the cache holds only the peak half and has lost the background.

I want the peak sum written into antecedent.PeakSpectrum, null-guarded the same way as the background. After that, Spectrum should be set to null so it gets rebuilt from the two merged parts. I prefer this over recomputing Spectrum by hand here, because that would duplicate whatever combination logic the getter or builder uses. I still need to check that a null Spectrum really is lazily rebuilt and that nothing reads it assuming it is non-null. A test should merge two peaks that each have peak and background spectra. It should then assert that PeakSpectrum holds the sum and that the rebuilt Spectrum reflects both merged parts.

Separately, the constructor assigns NewPeakReportCalculation through the ReportCalculation property. It should set the backing field _reportCalculation directly, the same way _reportChromatogramLabel is set on the line after it. That avoids running the property setter's side effects on a half-built peak.